The QuickDesignDialog code is full of explicit casts and wrappers that add nothing: nulls cast to their return or field type, arguments cast to IEnumerable, lambdas cast to Func, `this` cast to object, and booleans wrapped in new bool?(...). This noise makes the dialog's logic hard to read and review, and it hides the actual control flow around running, cancelling and accepting quick-design results. The file should read like normally written C#, with behaviour staying exactly the same: same return values, same DialogResult outcomes, same enabling of OK and Cancel.

Right now the dialog's logic is hard to follow because almost every expression carries a redundant cast. QuickDesignAll returns null through a cast to IReadOnlyList<GroupOptimization>, and it casts GetGroups() to IEnumerable<DesignGroup> before passing it to Enumerable.Any. The constructor and CloseRun assign mCancel through a CancellationTokenSource cast. CanAccept and OnOK wrap a lambda in a Func<GroupOptimization, bool> cast. DialogResult is set through new bool?(...). OnPropertyChanged casts `this` to object. None of this changes meaning. It only buries the checks that matter.

My plan is to remove each cast where the compiler infers the same thing without it. A null literal converts implicitly to the method's return type or to the field's type. List<GroupOptimization> already implements IReadOnlyList<GroupOptimization>, so the final return from Enumerable.ToList needs no cast either. GetGroups returns List<DesignGroup>, which implements IEnumerable<DesignGroup>, so Enumerable.Any<DesignGroup> binds the same way. A bool converts implicitly to bool?, so assigning false, or the result of Any, to DialogResult has the same effect as new bool?(...). A lambda passed where a Func<GroupOptimization, bool> is expected converts directly, and `this` converts to object implicitly for both DataContext and the event sender argument.

I am keeping the explicit generic arguments on the Enumerable.Any and Enumerable.ToList calls, and the static-call style. Switching to extension-method syntax is a bigger stylistic change. With the type arguments still there, overload resolution cannot pick something different.

A few spots need care. The foreach over `set` relies on `set` already being an IEnumerable<GroupOptimization>, and its declared type still needs a check in the method signature. The cast there was presumably an upcast, so dropping it leaves the loop unchanged, but I want to confirm `set` isn't some type whose own GetEnumerator would be picked instead. Likewise, DesignResults must actually implement IEnumerable<GroupOptimization> for the plain argument to bind to Enumerable.Any, which it probably does given the Add calls on it. VA.Controller.Project.Design.DesignGroups needs the same check before ToList<DesignGroup> takes it uncast. If any of these turns out to be a non-generic collection, that cast is a real conversion and has to stay.

Nothing else in the project should need to change, because the signatures and behaviour stay the same. The comments about the null dialog result, about mCancel signalling a run in progress, and about the private constructor stay as they are, since they describe logic I'm not touching. The `dialogResult != true` comparison also keeps its meaning. False and null both still return null.

For verification, the build must succeed and tests should pin down the observable behaviour. QuickDesignAll returns null when design checks aren't done, when there are no groups (including when no project is open), and when the dialog closes without an explicit true. It returns the list of DesignResults on OK. CanAccept is false while mCancel is non-null and otherwise true only if some result has Apply set. OnOK sets DialogResult to false when no result is marked Apply. PropertyChanged still passes the dialog itself as the sender.